The two locals that remember the left edge of the last shown tax-included and tax-excluded customer price boxes carry a "double_tmp_" prefix, yet they are ints filled from int positions and assigned to a label's Left. The name misleads anyone reading or changing the caption layout for lblTaxOFF and lblTAXOn into expecting fractional values or a type mismatch. They should be named consistently with their neighbour intTmp最終行 so the type is obvious. The captions must behave exactly as they do now: same visibility rule, same Top and Left.

Right now the method declares two locals, double_tmp_税込売価_左位置 and double_tmp_税抜売価_左位置, both typed int and both starting at 0. In each branch where a tax-included customer price row is shown, the first one is overwritten with ArrVar[index].mintPos2. In each branch where a tax-excluded "S" row is shown, the second one is overwritten with ArrVar[index].mintPos3. At the end of the method each value is tested with > 0. If the test passes, the matching caption, lblTaxOFF or lblTAXOn, is made visible. Its Top is set to intTmp最終行 - 24 and its Left to the stored value.

The problem is only the name. The "double_" prefix says floating point, but the declaration is int, the source fields use the "mint" prefix, and the value ends up in a Left property. The neighbouring tracker for the topmost row is already called intTmp最終行. These two stand out as the inconsistent ones. That invites someone to "fix" a nonexistent type mismatch, or to wonder whether rounding happens somewhere.

The code itself suggests one alternative: make the type match the name by declaring them double. I reject it. The values come from int fields, which the "mint" prefix probably indicates, and they are assigned straight to Left, which would then need a cast back. That adds conversions and changes nothing useful. Renaming to intTmp税込売価_左位置 and intTmp税抜売価_左位置 keeps the type, follows the intTmp prefix already used in this method, and keeps the Japanese descriptive part so readers can still match them to their columns.

The rename has to be complete. There are the two declarations, about twenty assignment sites spread across the repeated price-row branches (alternating mintPos2 and mintPos3), and the four uses in the closing caption block. A missed site would fail to compile because the old name would no longer exist, so the compiler catches omissions. I still need to check that no other local or field in the class is already named intTmp税込売価_左位置 or intTmp税抜売価_左位置, since a shadowing clash would be silent. The explanatory comments stay as they are, because they describe the purpose rather than the name.

Behaviour must not move. The zero sentinel keeps its meaning: if no row is shown, the value stays 0, the caption is left as designed, and its Visible, Top and Left are not touched here. Because each shown row overwrites the value, the last shown row, the highest row number, still decides the Left. A mintPos2 or mintPos3 of 0 on a shown row would still read as "nothing shown". That is the same as today and is not something I am changing here.

There is nothing new to test in terms of behaviour, so the useful check is that the captions come out identical to before. I would run a case with several tax-included rows shown and confirm lblTaxOFF sits 24 above the topmost row, at the last shown row's pos2. I would run the same for lblTAXOn with S rows and pos3. I would also run a case with no such rows, where both captions keep their designed state. A clean build is the main guard that every occurrence was renamed.